On the printed program sheet for advancing teams, the heat name shown for each team is sometimes wrong or missing. It should name the heat of the round the teams came from, so the printout matches the earlier round's results.

Today the heat name in column 5 comes from CommonFunctions.GetKumiMei, called with the row's own PREROUNDNO plus its KUMINO. The comment claims this is the previous round, so the heat is the one the team came from. But the rows the page hands over are probably already rows of the previous round. The page appears to set ValueRoundNO to that previous round. PREROUNDNO on those rows would then point one round further back, or be empty, and the lookup finds the wrong heat name or nothing.

The fix is to pass ValueRoundNO, the round these rows belong to, instead of reading PREROUNDNO per row. I keep KUMINO from the row, and I rewrite the comment so it states the actual source. The sister printout that fills column 7 does the same lookup and needs the same change. I still need to confirm that every caller sets ValueRoundNO to the previous round. A test should print advancers from a later round and check that each heat name matches the team's heat in the previous round.